The Pelrenia library has changed its API, and the diffractometer inscription code no longer matches it. Every place that builds `Pools` passes the process text services and a `NumberServices` from `BaseLibrary.Numbers` by hand. The fitter drives the interpreter through a synchronous `Execute` call with its own error callback. `AnalyticProfileValues` now expects another argument. The code should build and behave as before against the updated library.

Today `AnalyticProfileFitter.NewPools` creates a `NumberServices` itself. It passes `textServices.ProcessTextServices`, `textServices`, that number service and three nulls into `Pools`. The merge, export and inscription-text services build their pools the same way with three arguments. The updated Pelrenia `Pools` probably works out the process text and number services from the `PelreniaTextServices` alone. So I'll switch every construction to `new Pools(textServices)` and drop the `BaseLibrary.Numbers` import from each file. Any other place that builds `Pools` still needs a look.

`ExecuteAsync` now wraps `interpreter.Execute` in `Task.Run`. It uses `ExecuteFlags.CountSteps`, a zero argument, and a callback that forwards non-null errors to `AddError`. I'll replace this with the interpreter's own `ExecuteTaskAsync('0', text)` and attach the token with `WaitAsync`. That is simpler than keeping a thread-pool wrapper around a call that is now async. One caveat: `WaitAsync` only stops the wait when the token fires; it does not stop the interpreter. That matches the current code, where the token only affects scheduling in `Task.Run`.

I still need to confirm that errors reach the interpreter's error list the way they did through `AddError`. The guess-building call passes an empty collection as the new third argument of `AnalyticProfileValues`. A test should run a fit end to end and check that the refined profile values and any reported errors are unchanged.